The game scene can start a run, but a run has no proper ending. Nothing marks the game as over, the run is neither recorded as a replay nor played back as one, and the best distance from before the run is not kept. That best is what the end-of-run screen needs to tell a new record from an ordinary run. After a crash the player also cannot start another run straight away, either in the same scene or with a fresh load of the scene. A full end-of-run flow is wanted: the game over screen, restart, replays and ghost challenges.

Right now StartGameIntro only turns on the player's vehicle, resets it for the run, sets running and counts the run. It does not tell BrakesReplayManager that a run has begun. That matters now because StartRun is where the manager decides whether this run watches a queued replay, races a ghost, or is recorded. So StartRun has to be called at the start of every run. Right after it, playerVehicle.bGhost can be set from PlayingReplay(), so a watched replay drives as a ghost. I also take GameData.GetTravelledDistanceMax() into bestDistanceAtStart before the run changes it, so the game over screen can tell a new best from an ordinary run. I turn the distance label on, and clear the static gameOver and reviving flags so a new run never inherits them.

For the end of a run I want one place that sets things back to normal. That means running false, unpausing, and Time.timeScale back to 1, since a pause or a slow-motion crash can leave it changed. Restart sets up the next scene and then takes one of two paths. It can reload scene index 1, in which case the Start screen begins the run through its quick-start path. Or it can go straight to the Game screen and call StartGameIntro. Reloading is cleaner after a long session. The in-place path is quicker and keeps the statics. The static flags have to survive a scene load, which is why they live on the class and not on the instance.

Tests should pin down several things. A crash shows the game over screen. Distances and the best distance are right, including the new-record flag measured against the best taken at the start. Restart returns the player to a run without errors. A queued replay or ghost challenge is used by exactly one run.